The pattern overview code wraps the column-index calculation in an explicit int cast in several places: when laying out machine widgets, when picking group headers, and when building the inspected machine's label. The cast does nothing, because the value is already an integer. It suggests that fractional division might be involved and makes the layout math harder to read. The expressions should be tidied with no change in behaviour.

The column of machine i comes from i / machinesPerColumn in three places. It feeds the x offset in the layout loop, the index into Pattern.groupHeaders for the header text, and the index into Pattern.groupHeaders for the label in OpenMachine. Each use is wrapped in (int)(...). Both i and inspectedMachineIndex are probably int, and machinesPerColumn is probably int too. That makes the division integer division that already truncates, so the cast is redundant. It only misleads a reader into thinking float division is involved, and the worked comment for index 7 (column 1) already assumes truncation. I need to confirm those declarations before relying on that.

I'll drop the casts instead of pulling the column into a helper, since the expression is trivial and used in only three spots. The x computation stays correct without the cast. The integer column is multiplied by widgetSize.x + margin, and that addition is float wherever widgetSize is a Vector2, so the product is float as before. Indexing groupHeaders with the bare quotient still compiles only if the quotient is an integer type, so the compiler checks my assumption about the types. A check should confirm that index 7 still lands at x = 180 and uses the group 1 header.